When I switch the interface language (for example by clicking the English flag on the main window), forms that are already open keep showing their labels in the old language. Only forms opened afterwards pick up the new language. Already-open windows should relabel themselves right away so the interface is consistent without needing a restart.

Right now ChangeLanguage only sets Thread.CurrentThread.CurrentUICulture to "it" or "en". The form resources are read in InitializeComponent when a form is built, so a form that is already open never rereads them. That is why the main window still shows "Conversione" after English is chosen. The fix is to walk Application.OpenForms and, for each form, build a ComponentResourceManager for its type. Then I go recursively through its controls and assign child.Text from the "<Name>.Text" resource whenever one exists. I could call ApplyResources per control instead, but that also resets layout and size. The existing tests, for example, set main.Size and Location and expect those values to persist. Copying only Text is narrower. Where a lookup returns null, the control keeps its text.

A form type without a resource file throws MissingManifestResourceException. Such forms take their texts from config.term, so I catch that exception and skip the form. The test should click picLangEng, check that lblMenuMameConversion becomes "Conversion", and check that config.system.language is saved as "en".